Every caller of the interface method that updates bitmap pixels has to pass a stopwatch, a task to wait for and a cancellation token, even when it needs none of them. This makes one-off or synchronous updates clumsy. Callers should be able to leave these three out.

Today, IDisplayPixelCreator.UpdateBitmapPixels takes the image, the bounds, the viewport, the pre-scale, the bitmap and its rect, the update bounds and the display setting. It also requires a Stopwatch updateTimer, a Task taskToWaitFor and a CancellationToken. Simple callers probably just want to fill a bitmap once, and they have to make up dummy values for the last three. I will give them defaults: null for the timer, null for the task and default for the token. All three are already the trailing parameters, so I don't need to reorder anything. I prefer this to an overload because it keeps a single signature for implementers.

The defaults on the interface only help callers who call through the interface type. Each implementation has to handle a null timer and a null task, not dereference them. I still need to check the implementations for uses like updateTimer.Elapsed or awaiting taskToWaitFor, and guard them. The file uses nullable annotations (WriteableBitmap?), so the parameter types probably should become Stopwatch? and Task? to avoid warnings. A test should call the method with only the required arguments and confirm the pixels get written without an exception.